In the notice list, the other party's display name is sometimes blank or the username even though a company or profile name exists. This happens when the user has several company or profile records and some have empty names. The best available name should be shown every time.

Cols builds the select that gives each notice a cxljdzj_otherName. It takes, in order, the first non-empty value from jdzj_company.cxljdzj_name, then jdzj_userbasicinfo.cxljdzj_name2, then jdzj_user.cxljdzj_uname, and falls back to ''. Each of the first two lookups applies nullif to a single row picked with "limit 1" and no ordering. When a uid has more than one row, the database may return one whose name is empty. That turns into null, so the real name in another row is skipped and the coalesce drops to the next source.

I will aggregate instead. max(cxljdzj_name) over all rows for the uid ignores nulls, and any non-empty string sorts above '', so a real name wins whenever one exists. Wrapping nullif around the aggregate still turns an all-empty result into null so the fallback keeps working. No rows, or only null names, also gives null. I could add a non-empty filter plus an ordering to the limit query, but max is shorter and always gives the same answer. When several rows hold different names, max picks the alphabetically greatest, which is acceptable. The jdzj_user lookup is keyed by id and probably unique, so I leave it alone. A test should cover a uid with one empty and one named company row and check that the named one is returned. It should also check each fallback level in turn, ending with ''.